A remote page-print job cannot be trusted once signed in. Signing in makes the job look as if it is already connecting. A second start can launch a second upload, and Abort during that early phase does not stop the work. Starting from the print dialog can also upload without the chosen product type and order name. A signed-in job should wait until items are chosen, start exactly once, stop cleanly if aborted at any point, and always carry the dialog's type and name. Tests should cover each of these.

Today a successful Login sets the job straight to RemoteJobState.Connecting. SelectItems treats Connecting as its "ready" state, with the comment that only Login moves the job there. So one state means two things: waiting for a selection, and the upload thread being on its way. SelectItems does not change the state before it starts the thread. A second call that arrives before the thread moves on passes the same check and starts another thread. Abort's switch also has no case for Connecting, so aborting at that stage skips the thread-stopping branch.

I want a distinct waiting state. Login moves the job to Select, and SelectItems requires Select. SelectItems sets Connecting itself, right after clearing bAbort and before the thread starts, so the guard closes at once. Connecting then joins Uploading in Abort's switch. I prefer this to adding a separate "already started" flag, because the state machine already exists to express this. The Book job's readiness loop polls every 2 seconds with no exit while the server says NotReady, so an abort there could only end by the 10,000 ms join timeout and a thread abort. That loop should check bAbort and cancel. The page-print upload probably waits the same way and needs a look.

The dialog has a related gap. The start-button path calls SelectItems without setting TargetUploadType or OrderName. The login path sets OrderName only after SelectItems, which is too late for a thread that may already be reading it. Both paths should set both values first.

Tests should show the following. A second SelectItems right after the first throws. A wrong password leaves the job in Login and SelectItems throws; the right one leaves it in Select, not uploading, and ResetLogin returns it to Login. Driving FormRemotePrint's start button with "12x12page" and "Trip" uploads a "Trip_002" file and leaves WebSite ending in ",FileType=12x12page". Aborting while Connecting keeps the job in Login for the next 3 seconds. The existing upload test also needs the second-call assertion.